The shape-matching methods in this file name the selected tool index inconsistently: `Num` in two places and `mNum` in `FindShapeModel_Locat`. All three hold the same value, `Select_Location_Tool`, which makes the code harder to read and search. The score comparisons also wrap values in `(double)` casts that look like they do nothing, which adds noise. I want one clear, consistent name for the selected tool index in these methods and simpler score comparisons. Behaviour must not change at all: same indices, same thresholds, same `>=` rule.

Right now `Crete_Shape_Mode3` and the method just before it each read `mDataVariables.Select_Location_Tool` into a local called `Num`. `FindShapeModel_Locat` reads `mDataVariables_2.Select_Location_Tool` into `mNum`. The local then indexes `P_str_List_Location_Angle_Start`, `P_str_List_Location_Angle_Extent`, `P_str_List_Location_ModelID`, `P_str_List_Affine_Rectangle`, `P_str_List_Location_Rectangle`, `List_Location_Template_Region` and `List_int_Set_OK`. `Num` says nothing about what it counts. `mNum` looks like a field because of its `m` prefix, though the rest of this code also uses that prefix for parameters such as `mDataVariables` and `mMani_Image`. I'm renaming all three to `Tool_Num` so the meaning is plain and they match each other.

The rename is purely local, so it can't reach other code. One place still reads `mDataVariables.Select_Location_Tool` directly, on the `List_int_Set_OK` line at the end of the first method. I'm leaving it as it is because it gives the same value. The comment in `FindShapeModel_Locat` names `mNum` alongside `i_Loc_Algo_Count_Index`, so it has to be updated to the new name or it will point at something that no longer exists.

The second cleanup is the score comparisons in the count-style searches and in `FindShapeModel_Locat`. Each side of the `>=` is wrapped in `(double)(...)`. The element of `P_str_List_Location_Out_Test_Scores` is assigned from `(double)...TupleSelect(hv_index)` just above, so that list probably already holds doubles and its cast is a no-op. I'm dropping the casts on both list elements.

For `P_str_List_Location_Set_Test_Scores` I need to confirm its element type in `Shape_Matching` before relying on this. If it is `double`, removing the cast is clearly identical. If it is a narrower numeric type, the comparison still promotes to double, so the result doesn't change. If it turns out to be something like `object` or an `HTuple`, the cast does real work and must stay.

In the nested comparison in `FindShapeModel_Locat`, the left side is `mDataVariables_2.Location_Out_Test_Scores`. That value is passed by `ref` where `HTuple` outputs go, so it is probably an `HTuple`, and its `(double)` conversion is meaningful. I'm keeping that cast and removing only the one on the threshold.

I'm deliberately not touching anything else in this pass. The comparisons keep `>=`, so a score equal to the limit still takes the same branch. `reOK` is assigned exactly as before, and the indexing by `i_Loc_Algo_Count_Index` versus `Tool_Num` stays where it is. The index `[0]` in `P_str_List_Affine_Rectangle[0]` is also unchanged. Mixing behavioural changes into a naming cleanup would make both harder to review.

A test should pin down that nothing moved. I'd run model creation through `Crete_Shape_Mode3` with a non-zero `Select_Location_Tool`. Then I'd check that the rectangle, affine and template slots and `List_int_Set_OK` are written at that index and nowhere else. For the searches, a score exactly equal to the set threshold, one just below and one just above should produce the same `reOK` outcome and stored score as the current build. Since the project has the whole `Shape_Matching` type, building it is the quickest check that the cast removal type-checks.